The cashier display sales form still calls the price lookup helper PricsItems by its bare name when it fills cost and salesman prices on offer and bonus lines. The shared helpers (PricsItems, GetMsg, GetEnter4, GetCount9) are now reached through Clsmain in the other sales and offer forms, so this form probably no longer resolves the call or could bind to the wrong one. It needs to compile again and price bonus lines exactly as before. The cost and other price for a free item must still come from the free item's own ID and unit.

In FrmSalesInvoicesCashierDisplay, two places build a new bonus row and fill CostPrice and OtherPrice. Each calls PricsItems with an item, a unit, BranchID and a price kind: 2 for cost, and PriceSalesman for the other price. Each result is rounded to 3 places and wrapped in CDbl. The first place passes the bought item from CmbItemNo.Text and CmbUnitName.SelectedValue. The second passes the free item's own newrow ItemID and UnitID, as its comment says. Both calls use the bare name, which only works while PricsItems is reachable without qualification. That is probably no longer the case now that the helpers are used through Clsmain elsewhere.

The matching cashier form, FrmSalesInvoicesCashier, and forms such as FrmReceiptSalesInvoices and FrmSpecialOffers already write Clsmain.PricsItems, Clsmain.GetMsg, Clsmain.GetEnter4 and Clsmain.GetCount9. I'll follow the same form here and qualify the four calls, leaving their arguments untouched. I could add an Imports line or a thin local wrapper instead. Neither would match the sibling forms, and either could hide a name clash in future. Clsmain.PricsItems probably takes the same arguments as before, because the sibling form calls it with the same argument list; I still need to confirm its signature.

The rest of the file still needs a look for other unqualified helper calls, such as GetMsg, GetEnter4 or GetCount9. Any other form that used these helpers by bare name needs the same fix. A test should add a bought item that triggers a bonus offer, with a different unit or item for the free line. CostPrice and OtherPrice on the plain line should match the bought item's prices. On the free line they should match the free item's own prices. OfferItem should still point at the bought item, and all values should round to 3 places.